The high-effect component's synced state (level, strain, tolerance and the greened-out flag) does not work with networking as intended. The class declares its own private wrappers named after the networking layer's generated setters, and every server-side write goes through them. This probably clashes with what the SyncVar processing generates and may fail the weave step or keep changes from being marked for sync. I want these four values to replicate to clients the normal way, with all the existing server-side rules about decay, caps, tolerance and green-outs left exactly as they are.

Right now the component marks four fields with SyncVar: level, strainId, tolerance and greenedOut. Next to them sit four private properties, Networklevel, NetworkstrainId, Networktolerance and NetworkgreenedOut, each of which just reads and writes the matching field. Every server-side mutation goes through these wrappers: queuing a hit bumps Networktolerance, the clear path zeroes Networklevel and NetworkgreenedOut, ServerAdminSet writes NetworkstrainId and Networklevel, and the per-frame update applies pending hits, decays level and tolerance, and drives the green-out cycle through them.

The trouble is the naming. With a Mirror-style SyncVar setup, the weaver probably generates its own Network-prefixed property for each synced field and rewrites plain field assignments to go through it, which is where dirty-marking and hooks happen. A hand-written member with that same name is likely to collide with the generated one. Either the weave fails outright, or, if it somehow gets through, these wrappers set the backing field directly and skip dirty-marking, so clients never hear about the change. Either way the wrappers work against the sync mechanism.

The fix I want is to delete the four properties and assign the fields directly everywhere: level, strainId, tolerance and greenedOut. That is the form the weaver expects to rewrite, so it can hook its own setters in. I considered renaming the wrappers to something that doesn't clash, but then they would still write the raw field from inside a property. Whether that write gets rewritten is less obvious, and the wrappers add nothing anyway: no validation, no side effects, just get and set. Removing them is simpler and leaves only one way to write each value.

The arithmetic has to stay identical. Tolerance still grows by 0.025 times the larger of 0.5 and power, capped at 0.6, and still fades at 0.002 per second. Level still stacks from pending hits up to 1.3 and decays over the larger of 20 and highDuration times 4.5. It is still pinned to 1 while the green-out cooldown holds it below GreenAt, and it still drops back to 0.8 when greenUntil passes. ServerAdminSet still clamps to 0..1.3, only overwrites strainId when a non-empty strain is given, and then sets wasBaked from the level it just wrote. That read comes after the assignment in the same method, so it sees the new value in both versions. The server-only timers and the pending list are not SyncVars and are untouched.

Since the wrappers were private, nothing outside the class could have called them, so there should be no callers to update elsewhere. I will still search the project for the Network-prefixed names to be sure nothing reflects on them. Hooks don't come into it; none of the four SyncVar attributes specifies one.

For tests, the first thing to pin down is that the component builds and weaves cleanly. Then, in a host/client setup, check that after the server queues a hit and the delay elapses, a client sees level and strainId update. Check that tolerance climbs on the client when a hit is taken. Finally, check that greenedOut turns true on crossing GreenAt and back false after greenUntil, with level reading 0.8 on the client afterwards. The clear path and the admin set should also replicate zeroed and clamped values to the client.